Every time the app loads a file's icon through the shell, the native icon handle it gets back is never freed. Browsing many files steadily leaks GDI/USER handles, and a long session can exhaust them and break icon display. Icon loading must stop leaking.

Both places that fetch an icon through the shell info call check whether shfi.hIcon is zero and then build a Bitmap with Bitmap.FromHicon. The first adds a compressed copy of that bitmap to imageList and the bitmap itself to imageList2. The second just returns the bitmap. Neither releases the HICON the shell handed over, and the shell expects the caller to release it. FromHicon copies the pixels into a managed bitmap, so the handle can be destroyed as soon as the bitmap exists.

I'll declare DestroyIcon from user32 next to the existing ExtractIconEx import and call it right after FromHicon in both paths. In the path that returns the bitmap, a try/finally makes sure the handle is freed even if FromHicon throws. The zero-handle early returns need nothing. It's worth checking whether the handles from ExtractIconEx are freed anywhere. A test should load many icons in a loop and confirm the process's USER/GDI object count stays flat.